The chart converter carries several names that read badly and slow down anyone reviewing or searching the code. The helper that maps a Crystal marker size to a symbol size is misspelled (it is missing the "l" in "Symbol"). A parameter is written with inconsistent casing ("crLegendlayout"). The local that holds the print engine's graph data info is a cryptic three-letter abbreviation. These names should read clearly and consistently, without any change in how charts are converted. Sibling converters have similar unclear local names, and they should get the same tidy-up so the codebase reads uniformly.

Right now the chart converter asks the print engine for graph data info through a local called `cri`. It fills in `StructSize` from `Marshal.SizeOf` before calling `PrintEngine.GetGraphDataInfo`, and it sets `chartData.IsForEachRecord` only when that call returns true. The name `cri` tells a reader nothing, and it probably echoes some other struct name. Elsewhere, symbol sizes for line series and bubble maximums both go through `GetChartSymboSize`, which is a misspelling. `GetChartPieLegendLayout` takes a parameter named `crLegendlayout` with a lowercase "l", unlike the camel case used everywhere else.

This is a pure rename. I want `graphDataInfo` for the local, `GetChartSymbolSize` for the helper, and `crLegendLayout` for the parameter. I considered leaving the private helper's name alone and only fixing the comments or adding an alias. But it is private static, so the only callers are inside this class, and the compiler will flag any call I miss. An alias would just keep the typo alive. The bubble calculation multiplies the symbol size by 100 and divides by the shorter side of the field, then sets the minimum bubble size to a quarter of the maximum. All of that stays exactly as it is; only the called name changes.

The rename has to cover every use. For the struct local, that is the `StructSize` assignment, the `SizeOf` argument, the `ref` argument to `GetGraphDataInfo`, and the `ForEachRecord` read. The `Marshal.SizeOf` call still receives the same struct instance, so the size written before the native call is unchanged. The surrounding try and empty catch also stay, so a failing call still leaves `IsForEachRecord` at its default. For the helper, the two call sites and the definition all change, and the XML doc comment above the definition already describes it correctly. I should also check other files for references to `GetChartSymboSize`. Since the method is private that should be impossible, but it is worth one quick search.

Alongside this, I am giving the same treatment to nearby converters, because their locals are just as opaque. In the picture converter, `array` becomes `pictureData`. In the shadow builder, `shField` becomes `shadowField`. The legacy-field importer's misspelled `flexFSFiled` becomes `legacyField`. The existing comment about the "sh" suffix still explains the shadow's Name, and the Name value itself is untouched.

There is no behavioural edge to test. The right check is that the solution builds, and that an existing conversion of a report with line, bubble and pie charts, a picture, a drop shadow and a legacy field produces the same output as before. Any test that exercises `IsForEachRecord` or the bubble sizes should pass unchanged.